The reply handlers in CustomServiceProxy (open feedback, open reply, submit feedback, read reply, delete reply and assess) each decide whether a server response succeeded by comparing getErrorCode() with a bare literal 0. The same test with the same literal appears in many other proxies. The magic number hides what it means: a reader has to already know that zero means success. A typo or a later change to the success code would fail silently. The success test should read by name and match the way the other proxies express it, with no change in behaviour.

Each handler in CustomServiceProxy casts its argument to ByteCode, calls getErrorCode(), and returns early if the result is not 0. Otherwise it unserializes the matching Proto514057xx message and sends a notification. rDelReply has no body to decode, so it only sends "rDelReply". The logic is fine. The weak point is the literal 0, which carries the meaning "success" only by convention. The same pattern is copied across the codebase, for example in MapWorldProxy, WorldBossProxy, FlyUpProxy, and in the positive form (== 0) in DailyTaskProxy and InlayProxy.

I want a named constant that every proxy compares against, so I'm using ErrorCode.SUCCESS. I could add a helper such as an isSuccess() method on ByteCode and shorten every guard. That would change the shape of dozens of handlers and mix a refactor into what should be a rename of a value. Keeping each comparison exactly as it is, just with the name in place of the literal, keeps the change mechanical and easy to review. It also preserves both polarities: != stays !=, == stays ==. I still need to check that ErrorCode.SUCCESS has the value 0 and a type that compares cleanly with getErrorCode()'s return type, so no cast or overload changes the result.

No edge cases change as long as SUCCESS equals 0. Non-zero codes still drop the reply before unserializing, and a zero code still proceeds. The same replacement has to go into every other proxy that tests getErrorCode() against 0, including ones not in this batch. A search for "getErrorCode () != 0", "getErrorCode () == 0" and "getErrorCode() == 0" should find the rest. A test should send each handler one reply with a zero code and one with a non-zero code. It should check that the notification fires only for the first, and that the body is not unserialized for the second.